The store tutorial tests cover the economy tutorial but nothing covers the raid tutorial, which runs after the defence one. Its message's action button should take the hero into a raid. There, the matching popup's attack button should be highlighted, and clicking it should bring up the auto-attack message and then start the raid. If this flow breaks, a new player can get stuck on the first raid. I want a test that walks through this sequence and fails if any step stops working, with the flow waiting for the raid timer to start.

Today the economy tutorial test sets up the controller inline. It calls TutorialController.Init, takes the Instance, and fills in UIManager from UIStackManager.Instance and SceneTouchController from FindObjectOfType<PPTouchController>, which is what OnLevelWasLoaded would find. A raid tutorial test needs exactly the same setup. So I'll move those lines into a small static helper that returns the controller, and have both tests call it instead of copying four lines.

The two helpers the new test needs are tied to the farm scene. Dismiss looks only for "RogueUI/Camera/TutorialMessagePopup(Clone)", and Advance always puts "RogueUI/Camera/" in front of the step. In the raid the popups live under "RaidUI/Camera". Dismiss gets an optional path parameter whose default is the current farm path, so existing calls keep their meaning. For Advance I'll keep the short step names the economy test uses. A step that starts with "RaidUI/" is taken as a full path, and anything else is still prefixed with the farm camera. I could have added a second parameter, but the prefix check keeps the call sites readable. The step string also stays the assertion message, so a failure still names what was being waited for.

The test itself uses Farm(false), probably a farm that isn't new, and sets CurrentTutorial to a RaidTutorial component added to the controller's GameObject, as the economy test does with EconomyTutorial. The message's ActionButton is the first hurdle, because the raid scene loads asynchronously. Clicking once and then waiting could race with the button appearing. So I'll click repeatedly inside HostTests.Until until RaidClient.Instance is non-null, with the same 10-second limit as elsewhere. Clicking a missing path is probably harmless, but that still needs a look in HostTests.Click.

After that, Advance on the matching popup's AttackButton checks that the highlighter's ClickableControl is that button before clicking. Dismiss then removes the auto-attack message under RaidUI. Finally I wait for RaidManager.Instance.RaidTimerIsOn, which shows the raid really started and the flow didn't stall behind a popup.

Cleanup follows the existing pattern. Engine.Reset and server.Stop go in a finally block, so a failed assertion in the raid scene doesn't leak state into other tests. The test should pin down three things: the highlight lands on the attack button, the click advances the tutorial, and the raid timer starts. The economy test should behave as before with the shared helper and the default paths.